The Tendering business transaction code still imports the CodeMadeSimple library, which we want to drop as a dependency. The project should build without it, and every reference to OpportunityDossier should resolve unambiguously to the Marketplace Tendering entity, with behaviour unchanged.

This file imports CodeMadeSimple.Common alongside a long list of AlneDex and Fenlalio namespaces. The same import is going away from the sibling business transactions, so here I drop it as well. Once it is gone, the compiler has to resolve every remaining name through the other usings. OpportunityDossier probably becomes ambiguous, or binds to the wrong type, because more than one imported namespace exposes that name. I pin it with an alias to AlneDex.Entities.Marketplace.Tendering.OpportunityDossier rather than fully qualifying each use. That keeps the body untouched, matches the existing EventHelper alias, and follows what the other files do for ReplyAnalysis, ProcedureInbox and similar types.

The risk is hidden reliance on the removed namespace. I still need to check whether any extension method or helper came from CodeMadeSimple.Common. A same-named extension in a Fenlalio namespace could silently take over with different semantics. Missing members will fail the build, which is good. The test is a clean build plus the existing tendering transaction tests still passing with OpportunityDossier bound to the Tendering entity.